An adventure fight can be started but never finished. After choosing an opponent and confirming, the battle view opens with the opponent's level and health bar, but no opponent is on the map, so there is nothing to hit. Running out of time does not end the fight either. The fight should play out properly. The chosen opponent should stand in front of the player. Killing it should win the fight, report the result with the time left, and send the role back to the city. If the fight's time runs out, it should be lost and the role should also return to the city.

The adventure tests only cover the opening of a fight. The script clicks through the experience view, the adventure copy grid and the group panel, then dumps the screen. The test checks that 40_2 is sent, that the battle view shows level 38 and a health bar of 4000/5000, and that 40_3 is not sent on opening. Nothing follows the fight past that point, so nobody notices that it cannot end.

There are two causes. First, on entering the fight's map nothing adds the opponent. The adventure mode holds `vsPlayerAttr`, but it never becomes a role on the map. I will subscribe the adventure controller to `MapMode.dataUpdated`. On `UPDATE_ENTER_MAP`, for a map of type 3 and subtype 7, it sets the opponent's position one step beside `MeVo.instance` and adds it through `PlayerMgr`. The opponent then fights for the other camp like any other player. I prefer this to a special battle-only actor because it reuses the normal player path for damage and death. Second, the fight's time is measured against the server clock, and `Fun_1_0` only records the heartbeat delay. I will have it read `LoginHeartMsg_1_0` and set `ServerTime.Instance.Timestamp`. That probably lets both the time left on a win and a time-out be worked out. The existing check that 40_3 is not sent on opening must still pass once the clock actually moves, so the fight's end time has to be set before it is first read.

To make a win reachable in a test, the opponent should fall to a single skill. I will lower its health in the shipped replies, probably in whatever feeds the 40_2 reply. The opening test then expects 100/5000. I will move the shared click script into a `Fight` constant that ends with a dump, so each new test can add its own steps and split the output on "end dump".

The win test should pin down several things. The first dump shows the opponent on the map as `Map/Roles/100_4294967295` with a `PlayerControler`. After `btn_jineng1` and a one-second wait, the bar reads 0/5000. The server receives 40_3 matching `01[0-9a-f]{4}00002710`, meaning a win byte followed by a time field that is left loose. After that the server receives 8_4, checked through its index being after 40_3's. The last dump shows the city `MainView`.

The time-out test replaces `u32:1800` with `u32:2` in the shipped `on 40_1` line and waits five seconds. It then expects 40_3 to start with `000000`, then 8_4 after it, and the city again. One edge case needs care: the win and the time-out must not both fire, or the server would see two 40_3 messages. The ordering checks only use the first index of each, so I will confirm by hand that only one 40_3 goes out.